When the device is busy handling an alarm, the version query fails with only the generic error handling, so the user gets no clear reason. The user should be told the device is processing an alarm. Also, the device menu should become usable once a connection succeeds.

Right now, after controller.Connect(ip, 30, true) succeeds, nothing makes the device-related menu usable. The connect path should turn it on directly, right after the call returns without throwing. I'll call EnableDeviceMenu() there. I still need to check that it exists and that the disconnect path turns the menu off again. The version check calls controller.ExecuteAndWaitForResult(ver) and only has a catch-all Exception handler. When the controller refuses because an alarm event handler is running, that refusal reaches the generic path, and the user can't tell that the device is just busy.

I'll catch EventHandlerRunningException ahead of the general handler. It still goes to Common.Trace.Instance.Error. Then, through BeginInvokeIfAlive, the form shows a translated "device busy" message box. The catch must come first or the code does not compile. The new translation keys, TheOperationCannotBePerformedTheDeviceIsProcessingAnAlarm and DeviceBusy, probably need entries in the language resources. A test should pin down two things: the busy exception gives the specific message and not the generic one, and answered stays false.